The patient form frm_T_Bimar still imports and inherits from the RALVELIN library and calls RALVELIN_Data.Max_Data. The project now uses the shared library under the ESH name. This form has to build against ESH like the other forms, and its new-record code suggestion has to keep working.

Right now frm_T_Bimar imports RALVELIN and inherits RALVELIN.Tools.Form. In Frm_Load, when the record is new, it fills txtCode from RALVELIN_Data.Max_Data(Me, "T_Bimaran", "Code_M", 1). The other forms, such as frm_Kartex, frm_T_Ehda and frm_D_Kala_Noe, and MdiMainForm are moving to the ESH namespace and the ESH_Data, ESH_Public and ESH_Error helpers. If this form keeps the old name it will probably fail to compile once the library is renamed, or it will split the project across two names.

The fix is a straight rename, not a compatibility alias. The form imports ESH, inherits ESH.Tools.Form and calls ESH_Data.Max_Data with the same table, column and increment arguments, so behaviour stays the same. I still need to check the rest of this file for any other RALVELIN_ reference, such as Open_Data, Error_Box or user lookups, and convert those as well. A useful check is that the whole solution builds and that opening a new patient with Code_M zero or less still prefills the next Code_M.